The data repositories, including the access-token repository, are only usable as concrete classes, so callers can't work with them through the common repository contract. Each one should expose the shared interface so generic services can use them interchangeably. Its get-all behaviour should go through the common paging path.

AccessTokenRepository derives from BaseDataRepository<AccessTokenDataModel> but doesn't declare IDataRepository<AccessTokenDataModel>, and neither do its siblings such as GroupRepository and NodeRepository. Its GetAll(bool isPublicAccess) builds an empty anonymous attributes object and calls Get with AND chaining, start 0, amount -1, ordered by "Id". That is an empty-filter query reimplemented by hand. I'll add the interface to the class declaration and have GetAll delegate to the base GetAll(0, -1, "Id"). That keeps the ordering by Id and the -1 "all rows" amount, and it avoids duplicating the base query logic.

I should check that the base GetAll overload with (start, amount, orderBy) exists with those semantics. I also need to confirm it isn't a virtual method that resolves back into this class's GetAll, which would recurse. The isPublicAccess parameter was already ignored and stays ignored. A test should pin that GetAll returns every token ordered by Id.